When the server has no V2 logout endpoint, the client's logout leaves the server session alive. The V2 call fails and the local tokens are wiped anyway, so the V1 fallback has nothing left to end the session with. The old access token then still works against the server. Logout should end the server-side session in that case too. A test should prove the token is rejected afterward.

Today the V2 logout in AuthenticationService catches every exception, including the disposed-client case. It logs a warning and always clears the token manager and the API client's auth token in finally. LogoutAsync is meant to fall back to V1 when the V2 endpoint is missing. But by the time that can happen, the tokens are gone, so the V1 call cannot authenticate, and the server session survives. I will add a filtered catch using IsV2EndpointMissing that records the fallback and rethrows. The finally block then skips clearing when that flag is set, and V1 uses the session and clears it. Keeping the clearing in finally, but behind a flag, preserves the "never throws" behaviour for every other failure. I still need to confirm that LogoutAsync's fallback really clears tokens after V1, including when V1 itself fails.

For the test, StandInClient.StartAsync needs an optional hook to configure the WebApplication before it starts. Then the reconnect/logout test can add a middleware that returns 404 for the V2 logout path. The test captures the token before logging out and checks that the client is unauthenticated with a null token. It also makes a raw HttpClient GET to /api/v2/client/Sessions with the old bearer token and expects 401, which proves the server session really ended.